The logic that finds which departments a user may view schedules for is duplicated. At least two pages run the same query loop over the user's leader-type-1 role rows to build a comma-separated list of department identifiers. This logic should live in one shared place so every page computes the list the same way and future changes are made only once.

Today each page creates a CLDRC_QuanXianJueSes for the current server identifier. It queries rows where RenYuanBiaoShi equals the user's ID converted with Convert.ToInt64 and LingDaoLeiXing is 1. It then concatenates SuoShuQuanXianBiaoShi values with commas, skipping the leading comma. One page writes the result into a local strRenGuanXiBiaoShis. The other appends onto this.strRightDept. I'll add a public method to the shared base class in the Public namespace. It takes the server identifier, reads the UserBiaoShi the class already holds, and returns the joined string, or an empty string when there are no rows.

Callers then assign the result directly. One caller checks for an empty string, and that still works. On the other page, assigning replaces the old appending. That only matches past behaviour if strRightDept is empty beforehand, which I still need to confirm. That page also uses its own this.strUserBiaoShi rather than UserBiaoShi, so I should check the two hold the same value. A test should pin down that zero, one and several rows produce "", "x" and "x,y", and that only rows with LingDaoLeiXing=1 for this user are included.